Each database backend names the relation-direction and attribute-value-type enum members differently: RelDirection_FORWARD, FORWARD or Source for one, and AttrValueType_LOGICAL, BOOLEAN, AVT_Bool or Bool for another. The shared enums now settle on one naming scheme, and the SQL Server access code still uses the old spellings. It has to build against the shared definitions and behave exactly as before. That covers the relation SQL it generates, the database parameter type chosen for each value kind, and how stored values are read back and written. Backends should differ only in real behaviour, not in enum names.

This SQL Server access code refers to enum members that the shared model is retiring. Relation direction is tested against RelDirection.RelDirection_FORWARD, and attribute kinds are tested against AttrValueType.AttrValueType_STRING, _TEXT, _LOGICAL, _INTEGER, _FLOAT and _TIME. The Oracle-side code in the other backends is moving to the same unified names, RelDirection.Forward and AttrValueType.String, Enum, Bool, Integer, Real and DateTime. This file has to follow or it stops compiling. Nothing here is a behavioural fix. The work is a faithful rename, and the risk is pairing an old member with the wrong new one.

The mapping I use is RelDirection_FORWARD to Forward, LOGICAL to Bool, INTEGER to Integer, FLOAT to Real and TIME to DateTime. STRING becomes String and TEXT becomes Enum. The last pair needs care. The old code always tests STRING and TEXT together as the two string-carried kinds, reading them as string and binding them with xsbynebqtork. Another backend already groups String with Enum, where it used to group STRING-like and Oid-like members, so String with Enum takes over the role of STRING with TEXT. I keep every grouping as it is. Bool and Integer still share xsbynebqtorl, Real still selects xsbynebqtorm and DateTime still selects xsbynebqtorn, with the string type as the default.

I keep the work to swapping identifiers. I could collapse the repeated if/else chains into a switch, or pull the type-to-SqlDbType choice into a helper. The comments already note that the mapping is repeated and must stay in step across ObjectGetAttrValue_Xpm, the multi-value read and ObjectSetAttrValues_Xpm. A restructure, though, would mix a semantic refactor into a rename and make review harder. Branch order also matters a little. The read path tests String/Enum first, then Bool, Integer, Real and DateTime, and ends in an assertion that throws for anything unexpected. I want that fall-through to stay exactly where it is.

The relation code uses the direction in three places: the join column (c_objto versus c_objfrom), the WHERE column and the ORDER BY position column. The delete statement uses it once more. Each is a ternary on equality with Forward, so non-forward values still take the "else" branch as before. The generated SQL text stays identical, and that fixes the column order the reader indices 0 to 16 depend on. The null handling in the single-value read also stays unchanged. It yields "", false, 0L, 0.0 or SqlDateTimeConverter.SqlDateTimeNull, and isAttrValueAssigned reports whether the parameter was DBNull. Bool values are still written as 1 or 0 and read back as true for any nonzero value. DateTime still goes through ConvertFrom_SqlDateTimeParam and keeps its clamp to SqlDateTime.MinValue on write.

Outside this file, the shared enum definitions and every other consumer have to use the new names too. I should search the whole project for the old member spellings so none survive in code I haven't touched. If the enums carry explicit numeric values that are persisted, those values also need a look. A rename in source shouldn't change them, but I want that confirmed rather than assumed.

Tests should pin down that behaviour is unchanged. For both the forward direction and the opposite one, the generated select and delete SQL should match the previous text column for column. For each value kind (String, Enum, Bool, Integer, Real, DateTime), a write and read-back should return the same value and the expected SqlDbType parameter. Null values should come back as the neutral default with isAttrValueAssigned false. Booleans stored as a nonzero number other than 1 should still read as true. A DateTime earlier than the SQL Server minimum should come back as the raised minimum.